The shared enums used across the admin forms have members named in clashing styles. Site-box table types, save-result statuses, cost-centre table types and IBAN validation results mix lowercase, uppercase and English or Italian names. The same save status is even written three ways in different forms (concurrency, Concorrenza, CONCURRENCY). The enums now follow one consistent naming scheme, and every form must use the new names so the project builds again. The client/supplier form needs this too. Its behaviour must not change: the same sites are loaded, the same save messages appear, and the same IBAN icons and texts are shown.

The client/supplier form uses these enums in three places. It calls sediBox.setParam with SediBoxUtils.TipoTabella.clientiFornitori when resetting, clearing and loading a record. After saving, it compares the status against InfoNidoDB.SaveResultStatus.concurrency. Its IBAN validation handler switches over resultIBAN using correct, errorCheckDigit, errorLength, errorCharacter and warningPaese. Because the enum definitions are being renamed, every one of these references stops compiling. Other forms show the same mix: the pediatri form compares against Concorrenza, and the moduli form already uses CONCURRENCY. No single spelling is right everywhere.

The fix at each call site is to use the new member names. In this form that means ClientiFornitori for the site box and CONCURRENCY for the save status. The IBAN results become Corretto, CheckDigitErrato, LunghezzaNonValida, ContieneCaratteriNonAmmessi and CodicePaeseEstero. I also thought about keeping the old names as extra enum members with the same values so callers would not need touching. That would leave two spellings for every value, which is the inconsistency this work is meant to remove, and a switch can't list both spellings of one value. A clean rename with all callers updated is simpler.

Behaviour has to stay exactly the same. The concurrency branch still only shows the asterisk-icon message, and sediBox.saveToDB still runs afterwards, so the method still returns true. In the IBAN switch, each case keeps its icon and resource string. The country-warning case, now CodicePaeseEstero, still checks iban.Text.Length against iban.MaxLength, so a shorter text is reported as a length error. I need to map each old case to its new name one to one and not swap the two error branches. In the sibling forms, CentriCostoUtils.TipoTabella members (srvBase, srvSingolo, MODULI) and SaveResultStatus.ERROR also get new names. The remaining forms that use these enums still need a look, and a project-wide build is the real check that nothing was missed.

A test should pin down the visible behaviour rather than the names. Each IBAN validation outcome should still produce its own icon and message, including the short-input case that falls back to the length error. A concurrency result from saveResult should still show the concurrency message and still save the sites. Setting up the site box for an empty record and for an existing openID should select the client/supplier table in both cases.